On the level map, tapping a locked level still changes the selected level even though nothing opens. Pressing start when the level cannot begin (no lives, or the suit choice goes to the gift screen) still sets the chosen gadget. Both should leave things as they were, and the store tests should check this.

In ButtonLevel, SetSelLevelNum runs before the unlock check. When a locked level like 05 is tapped, the method returns early but has already moved the selection, so later code sees level 5 as chosen. ButtonStartLevel has the same ordering problem: it writes m_lastGadgetSelected and m_gadget from SuitChoosePanel.suitIndex before the lives check and the other checks that can send the player elsewhere. A start that never happens still changes the gadget. For the level, I remember the current selection and put it back when the level is locked. Checking the lock before selecting would be harder, because the level index comes from the selection that has just been set. For the gadget, I move the two assignments down to just before the level loads.

In the store test, after selecting level 01, I tap ButtonLevel05 and assert GetSelLevelNum is still 1. In the suit-gift case, I assert m_gadget is still Gadget.Arrow after a start that stops at GameState.SuitGift. That only works if Player.Start resets m_gadget to Arrow, so the static value from one test does not carry into the next.